The comments above several tests in the ShopTests class open with job numbers such as "Job 13:", "Job 14:", "Job 15's", "Job 22:" and "Job 27:". Those numbers point to an outside plan or work list, and a reader of the test file cannot look them up, so they add noise and will mislead once that numbering stops meaning anything. Each comment should say only what the test checks, in plain words, with no reference to job numbers.

Right now the test comments describe the behaviour under test, but most open with a label from an external work breakdown. BoatsAreBoughtAndChosen starts with "Job 15's boats", MoneyButtonLeadsToTheBankWhereCoinsBuyMoney with "Job 13:", ShopSellsPartsAndPacksAreRefusedByTheLicenceCheck with "Job 14:", FreeCoinVideoGivesACoinAndMenusShowInterstitials with "Job 22:", and PromotionsOpenTheirLinksAndGiveTheItemOnce with "Job 27:". Nothing in the code gives those numbers any meaning. A maintainer either ignores them or goes looking for a list that does not belong in the source.

The fix is to drop the prefix and keep the rest of each sentence as it is, capitalising the first word: "Boats from the shop", "The money button", "A fish part", "The free-coin video", "A subscribe offer". I considered rewording the comments more fully, but they already read as short behaviour specs, so stripping the label is enough. It also keeps the change trivially reviewable. The two-line comments keep their second lines unchanged.

This changes comments only. The test methods, the Coins and Seed helpers, and all assertions stay exactly as they are, so there is no behaviour to pin down with a new test. The only check is that the suite still compiles and runs as before. The same "Job N" habit probably appears in comments in other test files as well, and those are worth a search so the cleanup is consistent across the project.